Some comments in the code still carry release and step markers, such as "v1.55.6 - PASSO 24" and "Passo 18". These markers say nothing about what the code does, and they go stale. The comments should keep their explanation and lose the version and step labels, so they stay accurate as the project moves on.

In the paper-export service for the espelho, two comments open with a version and step tag. The first is "v1.55.6 - PASSO 24", on the block that puts an "Aviso" section first when `e.Escopo?.EhDaCasa` is true and `SemDeclaracao` is false. The second is "v1.53.9 - PASSO 3", on the legend built from `f.Ressalva`. Those tags record when and in which step the code was written. That is history, not behaviour, and it belongs in version control, not in the source. A similar "(Passo 18)" tag sits in the B3 import view model's summary, and it goes in the same sweep.

I'm only editing comment text. I keep each explanation and capitalise the first word now that it opens the sentence. Conditions, strings and section order stay exactly as they are. I could also reword the explanations, but that would widen the scope for no gain. There is no behaviour change here, so no test is needed. It's enough that the build still compiles and the existing tests pass unchanged.